The booth number, phone, first name and family name boxes misbehave at their length caps (10 characters for the booth, 50 for the others). Once a box is full, the user cannot even delete or edit a character. A paste into a box that is not yet full can push it well past the cap. The caps should apply to the text as it will be after the edit, so editing a full box keeps working and nothing longer than the cap is ever accepted.

Separately, deleting a booth holder can remove their account rows and then fail on the holder row itself. That leaves orphaned, half-deleted data. The delete should be all-or-nothing.

Each TextChanging handler here does two checks. It runs a regex against e.NewValue, and it compares the control's current Text length against a bound: txtShomare.Text.Length > 9, and txtTell, txtName and txtFamily against > 49. Text is still the old value at this point, so the handler is judging the proposed change by what the box held before it. When the box already holds 10 (or 50) characters, every change is cancelled, including a backspace. When the box holds fewer, a single paste of any length goes through because the old length was small. The doc comments even say the test uses the text before the change. That is the root of both symptoms.

The fix is to test the length of e.NewValue itself against the real cap: > 10 for the booth box and > 50 for the other three. I prefer this to keeping the old-text test and adding special cases for deletions, because the event already gives me the candidate value. One comparison on it covers typing, deleting, replacing a selection and pasting alike. Exactly 10 (or 50) characters stays allowed and one more is refused, which matches the stated caps. The doc comments need to say "after the change" so they stop describing the old behaviour. I am leaving the regex half of each condition as it is, because changing which characters are accepted is a separate question from the length cap.

The delete path opens one connection and runs three commands: DELETE FROM Hesab, then HesabMah, then Ghorfedar, all keyed on ghorfedar# with the same parameter. Nothing ties them together. If the last delete throws, the account rows are already gone and the catch only shows the refusal message. I will begin a SqlTransaction right after con.Open() and assign it to all three commands. SqlClient refuses to run a command on a connection with a pending local transaction unless that command's Transaction is set. I will commit after the third ExecuteNonQuery and before con.Close(). On failure, closing the connection with an uncommitted transaction rolls it back. The catch probably closes the connection, though the comment does not say so, but I still need to confirm that it always does, including when the failure comes after Open. I would rather rely on that than add an explicit Rollback that could itself throw if the connection has already dropped. The comment above the commands should describe the transaction instead of "one open connection".

For edge cases, a failure before con.Open() means no transaction exists, so nothing is deleted and the message still appears. A failure inside Commit also ends in the catch, and nothing is half-applied.

Tests should pin down several cases. Backspace in a full booth box must succeed. A paste that would make the booth box 11 characters must be cancelled, while one reaching exactly 10 must be accepted. The same checks apply at 50 for phone, name and family. For the delete, force the Ghorfedar delete to fail and assert that the holder's Hesab and HesabMah rows still exist.